When the media player shows image after image, or clears its image display, the earlier images are never released. The files they came from stay locked, and memory keeps growing over a long slideshow. Each image should be let go once it is no longer shown.

Right now DisplayImage loads the file with System.Drawing.Image.FromFile and assigns it to m_pictureBox.Image. The comment already notes that FromFile keeps the file locked while the image is alive, and that the previous image is replaced without being disposed. So every replaced image keeps its file handle and GDI resources until the finalizer runs. The clearing path removes m_pictureBox from m_displayControl and disposes the box. I don't want to count on PictureBox.Dispose releasing the Image it holds, and probably it doesn't, so that image leaks as well.

My fix is to grab the old image, assign the new one (or null when clearing), and only then dispose the old one. That way the PictureBox never paints an image that has already been disposed. I'll also update the comment. I'm not disposing the old image before the assignment, because a repaint in between could then touch a disposed image. A test should check that the previous file can be deleted or overwritten after the next DisplayImage, and again after clearing.